Loading configs into typed objects through BelviniaSerializer fails for two kinds of field. Array-typed fields such as Image[] or string[] cannot be filled. Dictionary fields break when their type is a non-generic subclass of a generic dictionary, such as a Price-style collection. Both should deserialize so the new shop and item configs load.

Right now ToField handles dictionaries by creating an instance of target and reading the value type from target.GetGenericArguments()[1]. That works for a plain Dictionary<string, T>. For a class that derives from Dictionary<string, uint> without generic parameters of its own, it returns an empty array and indexing [1] throws. I'll take the value type from the implemented IDictionary`2 interface instead, which also covers subclasses. Arrays fall through to the IList branch. Activator.CreateInstance cannot build an array with no length, so that branch can't serve them.

For arrays I'd rather not copy the list logic. I'll recurse into ToField with List<ElementType>, then copy the result into a fresh array of the element type. The array check has to run before the IList check, because arrays implement IList. A test should deserialize an array field, including an empty one, and a dictionary-subclass field.